Clicking a pin on the board should select its part and its net. The part and net labels and both data grids should then show that selection. Right now this fails when the app runs under a debugger. The selection work runs off the UI thread, and clearing a grid's selection from there throws a cross-thread exception. Pins that have no net can also break net selection and drawing. I want clicking a pin to work reliably in every setting, and I want an automated check to keep it that way.

The selection code runs on a worker thread. It already routes most control updates through Invoke: the data grids' DataSource and the net name label both go that way. The calls to BoardDataGridPart.ClearSelection and BoardDataGridNet.ClearSelection, though, are made directly on the worker thread. With Control.CheckForIllegalCrossThreadCalls on, which is the default under a debugger, those calls throw. So a click that lands on a pin never finishes updating the part and net panels. The fix is to wrap those two calls in Invoke as well. I could move the whole update onto the UI thread, but the code already marshals each control on its own, so I'll stay consistent with that pattern.

A pin can have a null NetId. The check that drops a selected pin when it doesn't belong to the new net reads the typed NetId without checking for null first. The pin-drawing loop also casts pin["NetId"] straight to int. Both need an IsNull guard first. A pin with no net then counts as not matching the selected net, instead of throwing.

While I'm in the drawing code: pathGeometry and sink are disposed only inside the inner block that draws the contour. If that block is skipped, they are probably never released. Moving the disposal after the block fixes that.

The test has to reproduce the real conditions. It turns CheckForIllegalCrossThreadCalls on and restores it in a finally block. It opens toptest.brd, finds pin 2 of R1, and maps its board coordinates to canvas pixels through Drawer.TransformMatrix. Then it clicks the way the mouse does. It moves Cursor.Position there, because the handler probably reads the cursor position, and it calls the protected OnMouseDown and OnMouseClick on the canvas through reflection. The update finishes asynchronously, so the test pumps messages with Application.DoEvents while polling labelNetName. It gives up after 5000 ms. It then asserts that the net label reads VCC and the part label reads R1. It also checks that the part grid has exactly the "2 VCC" row selected and the net grid has exactly the "R1 2" row selected. That last check shows the ClearSelection step really ran before the reselect.